The patient import code in the Encore.BL.Entity layer has accumulated clutter that makes it harder to read and review. Exceptions are built into a throwaway local and then thrown. Transaction objects are declared on one line and assigned on the next. `_patient` is repeatedly cast to `EncorePersonRole` just to reach `AssociatedPerson`, and some locals are computed but never used. In the reminder loop, a new object is created and then immediately overwritten. Please tidy this up so the import path reads plainly. Behaviour, including thrown exception messages and the data written, must stay exactly the same.

In the patient entity, the default branch of the EDI source switch creates an `EncoreException` with the message "Invalid EDI Source Type Encountered", stores it in a local, and throws it on the next line. `Add18PatientDemographics` and `Add2XPatientDemographics` each declare `IDALTransaction dalTransaction` and then assign it from `DIContext.GetObject("DALTransaction")` separately. None of this is wrong, but the extra lines slow a reader down. I will collapse each into a direct `throw new` and a single declaration with initializer. The message text and the DI key stay exactly as they are.

The bigger readability issue is in the add-patient block. It assigns `_patient` to a local `pEncorePersonRole` of type `EncorePersonRole` and reads `patientGuid` from it. Neither local is used afterwards. The code then casts `_patient` explicitly to `Encore.DataContainers.People.EncorePersonRole` four separate times to reach `AssociatedPerson.GUID` or `AssociatedPerson.Id`. The assignment to an `EncorePersonRole` local compiles without a cast, so `_patient`'s type is probably `EncorePersonRole` or derives from it, and the casts are redundant. I will drop the two dead locals and access `_patient.AssociatedPerson` directly.

The one place to be careful is whether `AssociatedPerson` is redeclared with `new` on the derived patient type. If it is, the cast changes which member is read, and removing it would change behaviour. I still need to check the patient data container for that. If nothing hides the member, the edits change syntax only. Either way, the null behaviour is unchanged, because the old code would already have thrown on a null `_patient` at the first dereference.

In the reminder loop, `reminder = new Reminder();` is immediately replaced by `reminder = _reminders[i];`. That allocation does nothing, so I will remove it. This is only safe if the `Reminder` constructor has no side effects, which I should confirm. The rest of the loop is left as is, including the write to `reminder.Patient.PatientID` and the `CompanyReminderExists` check.

The same tidy-up applies to the neighbouring entity classes for consistency. That covers inline throws for the invalid-source and invalid-interaction defaults and one-line transaction declarations. It also covers clearer names for vague locals such as `val`, `existingExternalId`, `outByExternalId` and `interactionData2`, keeping their logic unchanged. For tests, I want to confirm three things. An unknown EDI source still throws `EncoreException` with the same message. A new patient (empty GUID) is still added and mapped with `EAGuid` equal to the person's GUID, and the CMS notification flag is set for that person's Id. An existing patient still resolves `PatientID` by GUID, and every imported reminder carries that id.